The UObj member accessor overrides in this class, and in the matching VTOL component classes, are stubs. Every SetValue reports success without storing anything. Every GetValue returns 0 and leaves the caller's buffer untouched. As a result, member values can't be read or written through these objects, and callers are told that writes worked when they didn't. The accessors should actually read and write member data.

Right now the five overrides all ignore their arguments. The byte-array SetValue, the object SetValue and the UObjBase-copy SetValue each return true. The byte-array GetValue and the ref-object GetValue each return 0 and never write to valBuf. Nothing gets validated, stored or copied, so any code that serializes or syncs these objects through UObjBase silently loses data. I don't see any member-specific logic these classes need here, so the simplest correct fix is to have each override delegate to the base implementation with the same arguments. I'll keep the NoInlining attributes and the override signatures so that callers and dispatch stay unchanged. I still need to check that UObjBase's virtual methods do real work rather than being stubs themselves.

The same pattern repeats across the VTOL classes, so I'll apply it uniformly there. Some of those classes have comments describing the stub behaviour, and those go away. Tests should cover a round trip: set a member from bytes and read it back, and do the same through object values. They should also check that SetValue(uobj) copies state, and that invalid memIds or out-of-range startIndex values get whatever result the base class produces, rather than a blanket true or 0.